The hero weapon input code is hard to read because its local names say nothing. A flag named baseW records whether any fire input is active. A vector named newPosR holds the right-stick axes. The weapon manager constructor assigns the new component through a throwaway temporary. Similar unclear names appear in the related weapon and stage helpers. I want these renamed and tidied so the fire logic reads plainly, with exactly the same behaviour: same buttons, same exact-1 stick test, same component setup.

Today the fire-handling method sets baseW to true when the alt-fire button is held, which calls wm2.ActivateWeapon, or when the fire button is held, which calls wm1.ActivateWeapon. It also sets it when the joystick is active and the right stick reads exactly 1 in magnitude on either axis. If baseW ends up true, it sets _canFire and calls Fire(weapon). The name baseW suggests something about a base weapon. What it actually means is "some fire input is active", so I'll call it firePressed. The stick vector newPosR isn't a position and isn't new. I'll rename it rstick in this method and in the second method here, which builds the same vector. In the weapon manager constructor, the local w exists only to be stored in this.weapon, so I'll assign go.AddComponent<HeroWeapon>() straight to the field.

This is rename only. I'm deliberately not touching the exact equality test against 1 on the stick axes, even though a threshold would look more natural. Changing it would alter which tilts fire, and that's behaviour, not naming. The comment in the other input handler records that a partly tilted stick is not meant to fire. The alt-fire-first ordering and the ActivateWeapon calls stay as they are. The constructor comment about replacing the passed-in weapon still holds, because the field is still overwritten with a freshly added HeroWeapon.

The same cleanup goes across the related files so the vocabulary matches. That means rstick in the other input handler, fireRate for the bonus-adjusted rate, stage and upgradeManager/seqWC in the index helpers, and dropping a stray double semicolon. Nothing observable should change. A check should confirm that the fire button, the alt-fire button and a fully deflected right stick still fire, and that a partly tilted stick does not.